The character customization test currently gets `CharacterControl` from the "CharacterConfig" object. That component now lives on its own "CharacterControl" object, so the test can no longer find it. The test should look up the control where it now lives and keep checking the same suit, face and random-character behavior.

The test finds "CharacterConfig" and calls `GetComponent<CharacterControl>()` on it three times: for `OnSuitNextBtn`, `OnFacePreviousBtn` and later `OnMaleButton`. The same object is also used for `GetComponent<CharacterChange>().ChangeElement`. Since `CharacterControl` has probably moved to a separate "CharacterControl" GameObject in the scene, those lookups probably return null and the calls fail. `CharacterChange` still appears to sit on "CharacterConfig", so `config` stays for that call.

I'll find "CharacterControl" once, cache its component in a local `control`, and use it for all three button calls. This keeps the lookups from spreading and means the scene object's name is written in only one place. The assertions stay as they are. After the suit and face steps and the niao change, the expected part names are "1_niao-2", "1_shoes", "2_body" and "4_head". After `OnMaleButton`, `newCharacterRequested` is false and the old character is destroyed. Those assertions now check that the control on its new object drives the same behavior.